When I import a MultiBaseCS exchange file from the Import menu (MultiBaseCS-Datei), the dispatcher does not seem to finish the import properly. The end-of-import steps do not run for this type, so the session probably stays busy afterwards and the result is not wrapped up the way it is for the other importers. The observation from the file should arrive in the target database, the import should report success, and the session should be free again for further work.

The import dispatcher, clsImport, relays each importer's signals through Handles lists. _Import_WorkDone covers FloraMV, the Shape and Excel importers, the REST importers, MBRef, FlorWin, WinArt and others. _Import_MBCS_MultiBaseCS is not among them. The WorkCanceled handler has the same gap. So when the MultiBaseCS file engine reports that it is done or cancelled, nothing in the dispatcher reacts. The timing and wrap-up code never runs, and the busy state is probably never cleared.

I will add _Import_MBCS_MultiBaseCS.WorkDone and .WorkCanceled to those two Handles lists. That keeps one wrap-up path for every importer, which is better than special-casing the MBCS type inside StartImport. While I am in this code I also need to fix the wait-bar relays. Their summary says the Handle_CloseWaitBar and Handle_ShowWaitBar lists must stay equal, and _Import_MBRef should be on both. If it were added to only one, a wait bar could open and never close.

The test has to go through the dispatcher, not the engine directly, because the dispatcher is where the gap is. Session A adds an observation with a distinctive Bemerkung and writes it with clsExport_MBCS_MultiBaseCS to a temporary .mbce file. Session B gets the species it needs. A clsImport of type MBCS_File is then set up with progress and message boxes off. Before StartImport, it calls SetImportDataBase, as ShowAssistent does when it opens the file. The test should check three things: StartImport returns Successful, the Bemerkung arrives in tblDaten, and AppB.IsBusy is False afterwards. The temporary file is deleted at the end.